Several test classes repeat the same four steps to restart the game on the previous start's saves: start with kept data, tap the logo, wait for the title, and tap its start button. Returning-player starts should be one shared helper in the Game test helpers, so the copies cannot drift apart.

Right now BattleTests copies this sequence inline: Game.Start(keepData: true), then EngineLoop.Tap(null), then waiting up to 5 frames for the Title scene, then tapping "Title/StartButton". EndlessExaTests, ChocoboMultiTests and MenusTests have their own copies, and ChocoboMultiTests uses its Until wrapper instead of Assert. MenusSocialTests keeps a private static StartAgain. Game.StartAsNewPlayer already repeats the same logo and title taps. I want a public Game.StartAgain next to StartAsNewPlayer, and I will factor the logo-and-title part into a private helper that both of them call.

The new helper should stop right after the start button, the same point the private MenusSocialTests version stops. That way each caller keeps its own wait for what comes next (MainMenu within 1200 frames in the battle test). The MenusTests branch that types the name also matches StartAsNewPlayer, so it can use the shared helper too. The tests themselves are the check here: they should behave the same as before.